Running the M10 load calculation twice on the same input gives different results. When a glued length l_g is set and is no more than half the beam height, the calculation writes a widened edge distance back into the entered a_r. A second run, such as the one the results page makes for the chosen screw, doubles that value again. k_s then comes out differently, and so does the row count in the screw-reinforcement check. The calculation should leave the user's input alone. The same input should always give the same k_s and the same screw layout, however often it runs.

Right now get_Statik_M10_Einwirkung first works out k_s as Max(1, 0.7 + 1.4 * a_r / h) from M10.Eingabe.a_r. Later, in the branch where l_g > 0 and l_g <= 0.5 * h, it assigns 2 * a_r + l_g straight back into M10.Eingabe.a_r. So within one run, k_s uses the entered value, while the screw-reinforcement routine reads the changed one when it computes Anz2 from floor((a_r - d_VM - d_1) / (a1 * d_1)) + 3. It also reads it for the DIN 10 check that forces at least two rows when a_r = 0. Because the input itself is changed, every later call starts from the inflated a_r and inflates it again. The first thing to drift is k_s. The row count follows.

I don't want to simply drop the widened value. The row count is meant to use 2 * a_r + l_g in this case. So I'm keeping both numbers apart: a derived a_r in the Einwirkung structure, next to k_s, k_r and the other results. I'm not saving and restoring the input around the call, and I'm not adding a guard against a second call. Both would keep the mutation and only hide it. The results structure is where computed values already live, so the screw check can read from there.

In practice, get_Statik_M10_Einwirkung first sets Einwirkung.a_r to the entered Eingabe.a_r, before the loop, and overwrites it only in the l_g <= 0.5 * h branch. The other l_g branches, and the case l_g = 0, keep the plain input value, which matches what the screw check saw before in those cases. In the reinforcement routine, both the Anz2 calculation and the a_r = 0 test for Anzahlreihen switch to Einwirkung.a_r. The comment about a_r possibly having been changed now says it is the value get_Statik_M10_Einwirkung worked out. One edge case: with an entered a_r of 0 and a short glued length, the derived value becomes l_g. In the a_r = 0 tests that is the same as before, since they already saw the overwritten value within one run. Other readers of Eingabe.a_r, such as the output or report code, probably should keep showing the entered value, but that still needs a look.

The test should run get_Statik_M10_Einwirkung twice on the same M10 with l_g = 12 inside the half-height range. It should then check that the printed k_g, k_g2 and R_90d still come out as 1.00, 0.50 and 10.99. Ideally it would also check that Eingabe.a_r is unchanged and that k_s matches after each run.